Several helper names in this code say nothing about what they do. The "nothing found" sentinel is called BaseObjectHolder, and the setter that writes the join value onto a retire record is called JoinHolder. Readers have to dig into each one to learn its role. These should be renamed after their purpose across the codebase, with behaviour left exactly as it is, so retire-handling code and similar lookups read clearly.

In Load, the retire group box is hidden when BaseObjectComparer.IsSameObject says OpacityHolder.GetRetire(person) is the same object as BaseObjectHolder.Value. In other words, that value is the "no object" sentinel, and the name hides this. In the save path, JoinHolder.SetJoin writes a join value onto the retire record r. When the date parses, it writes PersonIdReader.GetJoin(person). When it does not, it writes IntConstants.Get(97836) after resetting the retired flag and both dates. "Holder" tells the reader nothing about either helper.

I'm renaming the sentinel to NoBaseObject and the setter to RetireJoinSetter. Other files use the same sentinel in the same IsSameObject checks, and their comments mention it, so all call sites and comments need the same update. The rename has to cover every reference, or the build breaks. Whether any reflection or string lookup refers to these names by text still needs a check.

I'm not changing the comparison logic or the constants, so the control flow stays identical. A test should confirm that the retire box still hides when the sentinel is returned. It should also confirm that both save branches still set the join value they set before.